Tapping a push notification is supposed to take the player to the right place: the coin shop for a payment, the battle reports, the outposts for the notification's ware type, or the map at the group war region. None of these targets is covered by tests, and the existing push test builds the profile window by hand before the click, so it never shows whether the game scene itself provides that window. I want each notification target checked against the scene's own windows, so a broken route or a missing window fails a test.

Today PushRegistrationReachesTheServerAndAClickOpensTheProfile calls UiBuilder.FullscreenWindow<ProfilePageController>() right after TestGame.Start(), before any click. That existed because the test scene lacked most windows. Now the scene builder builds the windows and wires their buttons as the editor would, and the settings and device-manager tests already open the scene's windows instead of assembling their own. I'll drop that early call so the click has to find the profile window the scene provides. The lookup after the click stays, and I'll probably want to check that it only finds the window and does not build one.

For the other targets I'll add a small Click helper that passes ClickNotification a dictionary with "open" and a fixed "wareType" of "money", so every case uses the same payload. One test goes through payment, battleReports and outpost in turn. For payment I'll check that the Shop is active on pages[0] and that pages[1] is not, so a shop opening on the wrong page is caught. For battle reports it is enough that BattleReportsPageController is active. For outposts I'll check that the title reads "Money depot", which shows the ware type reached the page. It ends with Fullscreen.Hide() so no window stays open.

The group war click doesn't open a window, so it gets its own test. Through GameController.instance it checks that the map is active and that the map camera's localPosition equals groupWarRegion.position. It then calls ToggleMap and checks that the town is active again, which puts the game back where it started. The test file needs the battleReports, shop and scene namespaces.